When the chat screen cannot reach the server, for example with no network or when a picture's body is gone from the server and from the device, the failed request is sent again right away, with no pause. The app stays busy and floods the server. A failing request should be retried only now and then. Once the network comes back, the open chat should still load its messages by itself.

In ChatViewController, three error callbacks call themselves directly when they fail. RetrieveMessages calls RetrieveMessages again, UpdateMessage calls UpdateMessage, and DownloadBody calls DownloadBody again for the same object and image. None of them has a limit or a delay, so while the device is offline, or a body can no longer be fetched, the retries run back to back, as often as every frame. I still want the retries to be unlimited, so that the chat recovers without help once the network is back. What I will add is a pause. A small coroutine, RetryLater, waits five seconds and then calls the request again. Because StartCoroutine ties it to the controller, closing the chat stops the pending retry, and opening the chat loads everything again. I am keeping the unlimited retries rather than adding a retry cap, because a cap would leave an open chat empty after a long outage.

The tests should pin down two things. First, opening a chat while offline keeps the app busy for less than a small bound. Second, after the network returns, a wait longer than the pause shows the message "Hello Ann". For the picture case, I will delete the body file both at its id and under kii_bodies, then reopen the chat and assert that it does not spin.